Reopening a saved interface plan loses information. An event type's inbound connection name, outbound connection name and interface name do not survive a save, so they come back blank. A source file the user removes is never dropped from the store, so it reappears the next time the plan is opened. A plan that has already been analysed should reopen on step 5, not step 4. The saved plan should reopen exactly as it was left, with removals honoured, because people return to these plans across sessions.

Today `SavePlanAsync` only upserts. It writes the plan and then saves each ticked event type, spec document, field and source file. It never looks at what is already stored, so anything taken off the plan in the view model stays in the database and loads again on the next open. Event types have a second gap. The `plan_event_types` table has no columns for the inbound connection name, the outbound connection name or the interface name. The insert and the select cover only Id, PlanId, EventCode, TriggerEvent, Direction and Notes, so those three values cannot come back from the store.

For the connection and interface names, I'll add three text columns that default to empty, bind them in the upsert with a fallback to "" when a value is null, update them on conflict, and read them back when loading. One thing still needs a look: `CREATE TABLE IF NOT EXISTS` will not add columns to a database that already has the table. Existing stores probably need a migration step that adds the columns.

For removals, I could delete from the store as soon as the user removes a file. But additions only reach the store when the plan is saved, and removals should work the same way. So at the end of `SavePlanAsync` I'll reconcile. I load the stored event types, spec documents and source files for the plan and delete each one whose Id is no longer on the plan: event types checked against `activePlan.EventTypes`, documents against `SpecDocuments`, files against every set's files. I'm not clearing everything and re-inserting. That would rewrite rows that haven't changed, and since EventTypeId carries no foreign key, related rows could easily end up orphaned. The reconcile touches only what actually went away.

In the window, the selected tab should follow `CurrentStep` and `IsOnHomeScreen`. Steps 4 and 5 share the Results tab, so a plan reopened on step 5 shows its results.

The test's saved plan needs more in it. The event type gets all three names. There are two source files with explicit sort orders, and the plan has a stored analysis result. After opening, the test should assert the three names, that the message counts come back in order as 2 then 1, that the set has a ready source, and that the current step is 5. Then it removes the second file and calls `GenerateReportAsync`, which I'm relying on to save the plan first; I should confirm it does. Finally it reopens the plan in a fresh `InterfacePlannerViewModel` and asserts that only "adt.hl7" remains. The fresh view model is what proves the removal reached the store rather than only the in-memory list.